Several test classes each carry their own copy of "run the spreadsheet export, work out the output workbook's path, and maybe copy it into the project folder to edit". The copies have already drifted apart, for example one always adds the ArcFM option. There should be one shared way to do this.

Right now this test runs "Data Model Spreadsheet" inline. It builds the "Data Model <Name>.xls" path under OutputFolder and copies that file to model.xls in the project folder before editing it. UpdateTests has a private ExportCopy that does the same thing. Two other test classes have private Export helpers, and one of them always prepends "--arcfm". The naming convention for the output file is therefore repeated in several places, so a change to it would break each copy separately.

I will put Export(params options) and ExportCopy(params options) on StoreProject, because the project already owns Run, Folder, OutputFolder and Name. The ArcFM class then passes "--arcfm" explicitly instead of having it hidden inside its helper. ExportCopy still copies to model.xls in Folder, and File.Copy will throw if that file already exists, just as it does today. Every caller gets switched over. The existing assertions stay as they are, so they keep checking the behaviour.